This account interface in namespace A declares its password-change, authorization-level and login signatures using short, opaque type names such as MQV, VY.AuthorizationLevel and VY.O. That makes it hard to see what these members actually accept and return. The signatures should name the real Pelvedor types directly, so callers and implementers can read the contract without chasing aliases. Behaviour must not change.

Today the interface returns MQV from V and, wrapped in a Task, from the two-string J. R, Y and G take a VY.AuthorizationLevel, and the login members H, N, U, O, C and W return VY.O, with the Task form for N, O and W. Those names say nothing. From how they are used, MQV is probably the result of changing a user account's password, VY is probably an alias for Pelvedor.Environment, and VY.O is its login result. I will write them out fully as Pelvedor.Services.ApplicationUserAccountChangePasswordResult, Pelvedor.Environment.AuthorizationLevel and Pelvedor.Environment.LoginResult. I will leave the member names, parameter names, the default of true on Y and G, and the doc comment as they are. Only the types get spelled out.

I am using fully qualified names rather than adding using directives because two sibling interfaces take the same approach: Pelvedor.CompletedEventArgs replaces YQI and FNH, though DWAlbum and DWTrack replace BXI and GXI without qualification. The next step is to check that these are the identical types and not look-alikes, because any difference would break the classes that implement the interface. Those implementers, and any file that declares the MQV or VY alias, still need a look and probably need the same replacement. A compile is the main test. Beyond that, a check that login and change-password results pass through unchanged is enough.